The cold-storage eligibility check in this file compares a unit's ActionStatus against a member name that the ActionStatus enum does not agree on. Other files use several different names for the same idle state. This file and the rest should all refer to the single idle value, so that the project compiles and AI units that are just idling can still be placed in cold storage.

The property decides whether an AI unit can go into cold storage. It returns false for a long list of reasons: the unit is damaged, has engine damage, is not AI-owned, is being removed, is self-building, has a recharge count, has a destination point or has pending commands. One of those reasons is ActionStatus not being idle. Right now that idle test reads ActionStatus.None. Across the codebase the same idle state is written as None, Default, Active or Player, which cannot all be members of one enum. The value the other call sites are settling on is ActionStatus.Normal, so this check should use Normal too. Otherwise this file either fails to build or tests against the wrong state.

I am keeping the logic exactly the same: a unit that is not idle is still excluded. Only the enum member name changes. Other files need the same kind of fix, for ActionStatus and for ForegroundObjectType.None. A useful test is an idle, full-health AI guard unit with no destination and no commands, which should report true, and the same unit with any non-Normal ActionStatus, which should report false.